When a linked textbox keeps its text but other screen fields used in its link condition change, leaving the box without forcing does not refresh the linked data. Descriptions, the ENL_ flag and filled-in texts stay stale. Every non-forced link should look the data up again so the screen always matches the current conditions.

Today Haz_Enlazas exits early when it is not forced, not in Solo_Marca mode, and Txt.Text equals Txt.LastValue. At the end of a full run it stores the text in LastValue. The link query can depend on more than the box's own text, though. The summary says the En1 conditions use @campos of the screen, and the En3 part adds a condition from its first field. So an unchanged text does not mean an unchanged result. The cache is keyed on the wrong thing. The ENL_ hidden text and the fields filled from the row can go stale, and LastValue can also be out of date after a record load.

I could widen the cache key to include the referenced fields, but collecting every @campo across the En parts is fragile. The lookup is cheap enough to always run, so I am dropping the shortcut, the LastValue update, and the summary line that describes it. Forzado is then probably unused in this routine, and I need to check whether LastValue is still used anywhere. A test should change a field referenced in the condition, leave the text alone, call without forcing, and expect the linked label and ENL_ value to update.